The back-down flow and the block-catch event still gate themselves on the old coarse skill categories: a general "normal" skill for back-down, the "fake" skill for the drive-in out of a back-down, and a separate block-catch type. Those checks don't line up with the per-skill bitmask that characters now carry. Each of these moves should be allowed only when the character actually has that specific skill equipped. Block catch needs its own skill entry for this. The key-held checks in the same flow should use the same integer key codes that other callers use.

Today the back-down start, the drive-in out of a back-down (both the DIR_POST_RIGHT branch and the branch above it), and Event_BlockCatch all call isSkillFitOut with values from SkillType. Back-down is allowed whenever SkillType.SkillNormal fits. The drive-in is allowed whenever SkillType.SkillFake fits, provided mCharPosState is REGION_DRIVEIN. Block catch checks SkillType.SkillBlockCatch. The key checks pass ActionKeyType members directly into IsKeyDown. These are MT_NORMALSKILL for continuing a back-down, for re-entering after a dribble contact and for the face-up step, and MT_BLOCK for the block.

The skill gating now lives in the SkillNormal_1 bitmask, where each move has its own bit. Skill_BackDown is 1ul << 33, and I expect Skill_InBackDownDirveIn is already defined there, though I should confirm it. Checking coarse categories means a character with any "fake" skill can drive in from a back-down, and any character with normal skills can back down. That is not what the per-skill equipment is meant to express. Block catch has no bit yet, so I'm giving it Skill_BlockCatch = 1ul << 34, the next free position after Skill_BackDown. The comment there warns that COUNT is not a bit and equals Skill_DriveIn_Pass, so the new entry must stay clear of both, and 34 does.

I'll pass the specific SkillNormal_1 value cast to ulong at each call site. I won't keep SkillType and build a mapping from category to bits. A mapping would keep the coarse grouping alive and hide which bit each move really depends on. The ulong cast matters because Skill_BackDown and Skill_BlockCatch sit above bit 31, and anything narrower would lose them. I'm not adding an IsKeyDown overload that accepts ActionKeyType either. Other callers already pass raw ints, for example IsKeyDown(19) in the shooting code, so casting with (int) here keeps one signature and matches them. I still need to check that isSkillFitOut takes a ulong mask and IsKeyDown an int, as those callers suggest.

The conditions around these checks stay the same. Back-down still requires SkillConfig.Backdown, FSM_PLAY_ATTACK, a normal state and isMe. The drive-in still requires REGION_DRIVEIN and still sets DirveInInBackDownLeft or DirveInInBackDownRight before returning early. The block path still requires m_bCanBlock and mPreStateCanBlock, and the block-catch path still requires isMe. The only thing that changes is which skill bit unlocks each move.

One consequence needs attention. Once Event_BlockCatch checks bit 34, any character whose skill mask lacks that bit loses block catch. Wherever skill masks are assigned, probably in skill config or character data, bit 34 has to be granted to characters who should keep the ability. The same goes for Skill_BackDown and Skill_InBackDownDirveIn for characters who relied on the old category checks. I also need to search the rest of the project for remaining SkillType uses with isSkillFitOut and for IsKeyDown calls that pass the enum directly.

A test should cover four things. A character with only Skill_BackDown set can start a back-down, and one without it cannot. The drive-in from a back-down fires only with Skill_InBackDownDirveIn set and the character inside REGION_DRIVEIN. Block catch fires only with Skill_BlockCatch set. Holding MT_NORMALSKILL or MT_BLOCK still continues the back-down, triggers face-up or triggers the block exactly as before. A mask with only bit 34 set should also not unlock back-down, which guards against bit mix-ups above 32.